This is a tidy-up of DigToolScript that should change no behaviour. The dig code has redundant temporaries. It declares the raycast hit array on one line and fills it on the next. It copies the active item into a local only to read its damage. It fetches a MeshFilter in DigMesh that is never used. It also recomputes the hit triangle's first index in two places although a local already holds that value. The wanted result is shorter, clearer dig code with identical damage values, hit handling and mesh removal, so the quad-removal arithmetic is easier to follow.

In the dig method, RaycastHit[] hits is declared and then assigned from Physics.RaycastAll(r) on the next line. Inside the loop, when the active item is an Item_DigTool, it is cast into a local itemDig just so Damage can be read once. I can fold both into single expressions, a declaration with its initializer and a cast read inline, without changing any value. The Item_Weapon branch after it stays as it is.

DigMesh calls hit.collider.GetComponent<MeshFilter>() into filter. Nothing in the visible part of the method reads it, because the work goes through the MeshCollider and its sharedMesh. I still want to confirm that filter is not used further down before I drop it. Dropping it also saves a component lookup on each dig.

The method already computes hitVertIndex as hit.triangleIndex * 3, yet triOffSet indexes tris with that same product written out again, and trisStartIndex divides it again by quadTriVertCount. Both should use hitVertIndex. That way the comment's worked example, where triangle 40 reads tris[120], matches a single named quantity. The integer arithmetic is the same, so the quad start and end bounds come out unchanged. A quick check is that the example still works out: tris[120] = 250 gives vertices 240 to 263 and triangle indices 108 to 143.

EnemyAI gets similar cleanups alongside this. For testing, I want to check that digging with a dig tool still applies its Damage and that a hit on a mesh still removes the same 24 vertices and 36 triangle indices.